When a commit or rollback throws while a transaction context is closing, the database connection stays open and the previous call-context transaction is never restored. Later work on the same logical call then runs against a half-dead context. Separately, when a transaction scope joins an existing ambient context instead of creating its own, aborting that scope has no effect, so the outer work can still commit. Cleanup should always run, and an abort in a nested scope should make the shared transaction roll back.

Right now `TransactionContext.Close` commits or rolls back `m_transaction` and then clears it and calls `m_connection.Close()`. All of this is straight-line code, so if `Commit` or `Rollback` throws, the connection is never closed and `m_transaction` keeps the failed transaction. The scope's release method has the same weakness. It calls `m_currentContext.Close()` and only afterwards runs `Utilities.SetCallcontextData` to put `m_previousContext` back and null `m_currentContext`. So a throwing close leaves the broken context installed as the ambient one.

I want to wrap both spots in try/finally. The commit/rollback goes in the try. Nulling the transaction and closing the connection go in the finally, and likewise for restoring the call context. The original exception still propagates, which is what callers should see. I'm not swallowing it.

The abort problem comes from the constructor. It only creates `m_currentContext` when there is no usable previous context. Otherwise the field stays null and the abort method does nothing. I'll remember the joined context in a separate field, `m_reusedContext`, set in the else branch where the previous context is reused, and call `SetAbort` on it when there is no own context. I keep it out of `m_currentContext` because that field means "I own this and must close it and restore the previous context". Putting the reused one there would close the outer connection early.

Tests should check three things: a throwing commit still closes the connection and restores the previous context; an inner scope that joined an existing context and calls abort makes the outer close roll back; and the normal commit path is unchanged.